The level reward panel that opens after a boss sometimes offers a "主手武器升级" (main weapon upgrade) card alongside new weapon, second skill, full health and full ammo. We no longer want upgrades offered there at all. Every card should come from the other four reward kinds, with their current relative weights, and the upgrade card should never appear. The in-run screen test drives this panel with a fixed seed and expects an upgrade card, so it must be updated. It should still check that the panel works end to end, including carrying the reward into the next level.

In `LevelRewardView`, each card rolls `Random.Range(0f, 1f)` and matches it against the cumulative bounds 0, 0.15, 0.6, 0.75 and 0.9. Those give new weapon, skill, health and ammo. A roll of 0.9 or above matches no band and leaves `rewardNumber` at 0, which is the upgrade case. That case looks at `leftTimes`. With no upgrades left, it does `i--; continue` to roll the card again. With one left, it picks the slot that has not already been offered.

The simplest way to drop upgrades is to cap the roll at 0.9. Then every roll falls inside a real band and the existing weights between the four kinds stay the same. I could delete the upgrade case instead, but that touches more code, and the upgrade logic might be wanted again. With the case unreachable here, the `i--; continue` retry no longer serves a purpose. I'd rather it just `break` with `rv` at 0 than keep a loop-back in a path that cannot be reached. The comments describing the bands and that branch need to say this. Unity's float `Random.Range` can return its upper bound. I still need to check how the band-matching loop compares against 0.9, so that an exact 0.9 lands in ammo and not back at 0.

Capping the roll changes which values come out of the seeded sequence. So the test's fixed-seed panel now shows full health, a skill and full ammo, and no longer shows ammo, skill and the upgrade. The health and ammo cards map to `ArtifactObserver.ArtifactsList[67]` and `[69]`. The skill card name must match some entry in `SkillManager.SkillData2List`. I'll capture that entry so its `ItemID` can be compared later.

The test keeps the same shape but moves its focus from the weapon to the skill. Clicking card 2's video button should save the skill's `ItemID` into `Skill2` and bump `AdPlayTimes` by one. Clicking card 3 afterwards must not bump it again, because a second card is not given. After the panel closes, the test should still reach world 2 level 1 with `CurrentTotalLevel` 4 and no reward panel left open. It should also confirm `Skill2` still holds the chosen skill, taking the place of the old check that the upgraded weapon was in hand. It ends with no errors logged.